The image dictionary in Braletro.Common.Dictionary stays empty when file paths use forward slashes, as on Linux or macOS, because file names are found by looking only for backslashes. Image files should be picked up and keyed by bare file name whatever separator the path uses.

For each entry in fileArray, the loop takes the suffix from the last '.' and lowercases it. If the suffix is .gif, .png or .jpg, it looks for the last backslash and, if there is one, adds the text after it to _Dictionary as both key and value. On a system whose paths use '/', LastIndexOf('\\') gives -1, so the guard fails and nothing is added. No exception is thrown; the dictionary just comes back missing entries.

I'll make the guard and the substring both look for the last of either separator with LastIndexOfAny over '\\' and '/'. That handles mixed separators too. Path.GetFileName would be cleaner, but on non-Windows it treats only '/' as a separator. Keeping the existing shape also keeps the bare-name rule: a path with no separator is still skipped. A test should give paths in both styles plus a mixed one and check the keys come out as bare names.